The particle group turns itself off once its timed and playing lists are empty, even when child effects are still waiting for their parent to finish. Those children then never spawn. A child entry with no prefab assigned also breaks the update. Pending children should keep the group running, and entries without a prefab should be skipped quietly.

Right now, when a pending entry's parent has been created and has finished (`Item.IsCreate && Item.paticalParent.isEnd`), the update instantiates `Item.stPatical.patical` without checking it first. With no prefab assigned, `Instantiate` throws an `ArgumentException`, so the update breaks before the following `GetComponent` and `transform` calls are reached. I'll only instantiate when the prefab is non-null. Otherwise I remove the entry from `m_listParent` at index `i` and `continue`, so it isn't retried every frame. I still need to check that this loop walks `m_listParent` in a way where removing at `i` doesn't skip an element, probably a backward loop like the one over `m_listPlay`. I'm skipping the entry rather than logging and stopping, because one bad entry shouldn't halt the rest of the group.

The second problem is the shutdown check. `enabled` goes false when `m_listTime` and `m_listPlay` are both empty, and the comment admits that pending entries get dropped. A child whose parent outlives the timed list therefore never starts. I'll add `m_listChild.Count` to the condition and update the comment so that only pending parent entries still don't hold the group open. A test should confirm that a child spawns after a long-lived parent ends. It should also confirm that a null-prefab entry is dropped without an error and the group still disables once everything drains.